The map-selection screen toggles its highlight textures through component lookups that pass a type object and then cast the result, and the same verbose pattern repeats in several other GUI scripts. Every line reads like `((GUITexture)obj.GetComponent(typeof(GUITexture))).enabled`, which is noisy, easy to get subtly wrong, and hides what each branch actually does. I want the component access in this script cleaned up to the plain, type-checked form so it is readable. Behaviour must not change: the same saved `TextureMap` index and the same highlight shown or hidden for each choice.

Right now setMap finds its GUITexture components through the non-generic GetComponent overload. It passes typeof(UnityEngine.GUITexture) and casts the returned Component back to GUITexture before touching enabled. This happens once where Start (probably) turns on the highlight for whichever object lastObj ends up as. It happens again in each OnGUI branch. There are five branches, one per map choice. Each saves the index 0 to 4 under "TextureMap", disables lastObj's texture, enables the chosen object's texture, and updates lastObj. Nothing is broken here. The need is readability and type safety. The cast is redundant noise, and a mismatch between the typeof argument and the cast would only show up at runtime as an invalid cast.

The fix is to switch every lookup to the generic GetComponent<UnityEngine.GUITexture>(). It returns the typed component directly, so the cast and the typeof argument both disappear. I am not pulling the repeated "disable last, enable new, remember it" sequence into a helper, even though the five near-identical branches invite one. Keeping this change purely syntactic makes it trivially reviewable, and it matches the same mechanical replacement I'm applying across the other GUI scripts: itemsPropose, blinking, SFGUI, chooseLang and more. A refactor of the branch structure can come separately if wanted.

On edge cases, the generic overload has the same lookup semantics as the typeof overload. If an object lacks a GUITexture, both forms return null, and then the .enabled access fails the same way it did before. So no null handling is gained or lost, and I won't add any here. The ordering within each branch stays exactly as it is, including disabling lastObj before enabling the new object. That ordering matters when the user re-clicks the currently selected map: lastObj and the target are the same object, and it must end enabled. The PlayerPrefs keys and values stay untouched, as does the index comment explaining that 0 maps to obj1 through 4 to obj5.

The other scripts get the same treatment for GUITexture, GUIText and the Scriptings component fetched through GameObject.Find("Script2"). In itemsPropose some lookups go through transform.Find results, and the extra Component casts there also become unnecessary. I should grep the project for any remaining GetComponent(typeof(...)) to catch stragglers.

A test or manual check should pin down a few things. Selecting each of the five maps writes the matching TextureMap index. Exactly one highlight is enabled afterwards. Re-selecting the current map leaves its highlight on. On startup, the saved index's highlight is the one shown.